In the server request code, two failure branches assign the failed response and set the request error on one line, as two statements. It reads poorly and is easy to misread when scanning error handling. Split them onto separate lines so each failure path is clear, with behaviour unchanged.

Two failure paths in this server code handle a failed request. One path is the silent one, where the comment says that with no callback only the returned request remains. The other follows the "Recording new failed on client" error message. In both, `request.Response = failedResponse; request.SetRequestError(RequestError.RequestFailed);` sits on a single line. Both statements run and the callback is invoked afterwards if it is set. Nothing is wrong at runtime. The problem is that a reader skimming these blocks can miss the second statement, and a diff that touches one of them gets noisy.

The fix is purely about layout: one statement per line, in the same order. Pulling the pair into a shared helper would also work, but with only two small sites it would hide the order, response first and then error, behind an indirection. Because the order and the callback check stay the same, no new test is needed. Any existing test of the failure paths should still see the request carrying both the failed response and the RequestFailed error.